The rule for when a page or module is shown by its start and end dates is written out twice: once in the page list, once in the controller's module loop. Both copies must keep the same semantics, an end date counting as the last day shown. Please keep them from drifting apart.

Right now the controller filters a zone's modules with an inline check. StartDate must be null or at most DateTime.Now, and EndDate must be null or at least DateTime.Today. GetPages in the framework base class repeats the same expression for pages. Comparing the end date with Today rather than Now is what makes the end day inclusive. That detail is easy to lose if someone edits one copy and not the other. I'll move the check into a static helper in Utils, next to HasPermission, which both filters already call. Then each filter reads as one condition. I considered a per-entity property, but pages and modules are probably separate types, and a helper that takes two nullable dates fits both without touching them.

The base class then no longer needs its System import. The controller presumably still uses DateTime elsewhere, but that needs a look. A test should pin the boundaries. Both dates null should show. An end date of today at midnight should still show. An end date of yesterday should not. A start date later today should not show yet.